Callers cannot build a `_DialogWindow` in one step with an owner, dialog type, caption, label/type/default arrays and optional modality and widths. They have to build the window and then configure it separately. A single constructor that does both is wanted, and it should default to a modal dialog when modality is left unset.

Today `_DialogWindow` extends `VO.DialogWindow` and already has a `New` method. That method takes the dialog type, caption, label, type and default arrays and the optional widths, and builds the labels, fields and buttons. Nothing ties window construction to that setup, so every call site has to pair them by hand. I want a constructor that takes the owner and the modal flag as usuals. It unwraps them with `__Usual.ToObject`, passes null as the resource id to the base constructor, and then calls `New` with the remaining arguments. This reuses the existing logic instead of duplicating it.

The edge case is `lModal`. When it is left as the default, the intent is a modal dialog. So the base constructor has to read a NIL modal argument as modal, and that still needs a check. The width arrays default to null, and `New` probably needs to tolerate that. A test should check that an omitted `lModal` gives a modal window, and that the labels and fields exist after construction.